The lobby tests have two tests of the everyday level that overlap. One stops once the everyday map has loaded. It checks the map ID, the game mode and that the server counts one daily play. The other walks the same path, from the lobby button through the popup and the start popup to play, and then plays the board to the end. The first test adds nothing except those three checks. It also makes the suite start a game one more time. The checks belong in the full test, with its comment explaining them, so a single test covers the everyday level from start to finish.

Today `TheEverydayLevelOpensFromItsPopupAndStartsTodaysLevel` starts a game cleared to level 4 and clicks `_everyDayBtn`. It waits for `EveryDayLevelPopup` with no network request pending. It then clicks `GoPlayLevelButton`, waits for `LevelStartPopup`, clicks its `PlayButton` and waits for `StageControl.instance._isLoaded`. After that it asserts three things: the start info's map ID is `Replies.FirstEveryDayLevel`, the game mode is `GameMode.EveryDay`, and `DailyPlaysToday` for the user is 1. The longer test further down goes through the same popup and start-popup clicks. It then waits for the stage to be charged, out of preview and not busy. From there it plays the collect board and checks the result reaching the server. So the short test is the longer test's opening with three extra assertions.

My plan is to delete the short test and move its three assertions into the long one. They go right after the wait for the stage to be ready and before the `MissionType.Collect` check. That wait is stricter than `_isLoaded`, so the map ID, mode and daily play count should all be settled by then. I also need to confirm that the daily play is recorded when the level starts and not later, because the check now runs after a longer wait. The long test records the score later on, but the play count should still be 1 at that point.

I prefer this to keeping both tests. Both start a game and click through the same popups, so keeping both costs a full game start for checks that fit easily into one run. Keeping only the short test would lose the end-to-end play. I rewrite the long test's comment to describe what the short one used to say. It should say the level is on level 5, that its popup's play opens today's start popup, and that the start takes one of the day's tries and loads the everyday map.

Coverage stays the same after the merge: the right map is loaded, the mode is EveryDay, and exactly one daily try is used at start. One thing is lost. The short test waited on `!NetworkController.isWaitingForResponse` when the everyday popup appeared. I should check whether the long test's popup wait does the same, or whether the GoPlay click could race an open request. If it could, I keep that condition in the long test.